Logging a SOAP fault that has no detail element goes wrong. LogFatal writes an error about its own failure instead of the fault, and LogError has the same flaw. Such faults should be logged like any other exception, using the exception message, so the real cause is not lost.

Both LogFatal and LogError check only whether the exception type is exactly SoapException, and then read Detail.InnerText. When the server sends a fault without a detail element, Detail is null and that read throws. The existing test shows this for LogFatal: with Soap(null), the log gets "ERROR ExceptionLogger -> LogFatal() : " followed by a null-reference failure, and the fault text never appears. LogError has the same unguarded read, so it probably fails the same way.

The simplest fix is to add a null check on Detail to each existing type test. A null detail then falls into the else branch, which logs p_ExObj.Message. I could rework this with an `as` cast, but repeating the cast keeps the change small and matches the current style. For LogError, the null case should give plain message text with no ":Or:" joiner, because there is no detail to pair it with. The tests should pin down three things: the fatal lines read "FATAL Cls -> Run() : fault" followed by the stack-trace header; LogError returns " || fault || "; and LogError logs the usual blank entry, the message line, and the stack.